In `GetNearestShip`, the local that holds the current best target is named `shipBattleInfo`, which says only what type it is, not what it means. Give it a name that says it is the nearest candidate found so far. This makes the targeting logic easier to read. Behavior must stay exactly the same.

`GetNearestShip` walks the defenders and skips any with `remaining <= 0`. The first live defender is taken as the initial pick. Its score is the absolute difference between the attacker's `targetSpeed` and the defender's `speed`, with 2000 added when the defender is not `Military`. A later defender replaces the pick only if its delta is strictly smaller. The variable holding that pick is called `shipBattleInfo`, which just repeats the type name. With `smallestSpeedDelta` next to it, a reader has to work out that it is the current best.

I'll rename it to `nearest`, matching the method name and the "nearest" idea in the doc comment. This is purely a rename inside one method. The null check for the first candidate, the 2000 penalty, the strict less-than comparison (ties keep the earlier defender) and the null return when no defender has ships left all stay as they are. The variable is local, so nothing outside the method changes. Existing behavior tests still apply, and no new test is needed.